A Clarion LINQ query used directly as a procedure's RETURN value, such as RETURN FROM x IN l WHERE x > 1 ORDERBY x DESCENDING SELECT x * 10 in a procedure declared to return IEnumerable<LONG>, does not compile or run the way the same query does when assigned to a variable. It should work, because returning a query from a helper procedure is a common and natural pattern.

When the parser meets a query expression, it turns the query text into an included source fragment ending in ";END" followed by the current token's text, switches the current token's Kind to BEGIN, and moves into QUERY compile mode. Before that point, Process has already checked the old token's reductions against arrCheckStack and written states there. After the token becomes BEGIN, those entries at and below m_iStackPos no longer describe the real parse. The likely reason a query in an assignment works is that the old token reduces little there, whereas after RETURN the stale check states break the parse. The cleanest fix is to copy arrStatesStack into arrCheckStack for indices 0 through m_iStackPos right after the kind changes. That resyncs the trial stack without touching how queries are included.

The existing compile-and-run test becomes a procedure test. Big takes the List<LONG> and returns the query, and FOREACH iterates Big(L). The expected output, 50 then 40, probably stays the same, and I should confirm that. The test fixes the RETURN position, which is the case that fails.